The company ranking panel has misleading local names. The loop that places each company into the ranking counts with a variable called `alarmId`, though it walks over company indices. The icon-loading code in both branches holds the loaded texture in a misspelled `textrue`. Readers lose time working out what these names mean, and they make bugs easier to miss. I want the ranking loop and the icon setup to read clearly, with names that say what they hold. The ranking order, tie handling and displayed rows must stay exactly as they are.

Right now the ranking routine starts a list with -1 for the player. It then loops an index called `alarmId` from 0 to `GameData.World.CompanyPrice.Count`. Each id goes in before the first entry whose value it strictly beats. If it beats nothing, it is appended. That index is a company id: it indexes `CompanyPrice` and is what gets inserted into `rank`. Nothing about it relates to alarms. Further down, each visible row loads an icon into a local `textrue` and builds a sprite from its width and height. One branch handles the player (-1, using `GameDefine.MyCompanyIconPath`). The other handles a company (using `GameConfig.Company.iconPath[id]`).

The problem is only naming. The wrong name and the typo seem to have been copied between UI scripts. `textrue` appears the same way in the goal and earn panels, and other panels have similar mismatched names. I'll rename `alarmId` to `companyId` and `textrue` to `texture` here. The same kind of cleanup is going on in the related UI and logic files. I'm keeping this to pure renames. I could pull the repeated texture-to-sprite code into a shared helper. But that changes structure across several files and goes beyond a readability fix, so I'm leaving it out.

I need to check a few things. `texture` must not shadow a field or property on the `MonoBehaviour`. Plain `MonoBehaviour` has no `texture` member, but this class still needs a look for one. Each `texture` is declared inside its own if/else block, so the two declarations don't collide. `companyId` must not clash with another local in the method. The `id` variable in the display loop is separate and stays as it is. The comments on tie ordering and the example (player money 500, prices [800, 300] giving rank [0, -1, 1]) still hold, because the comparison `>` and the insert/append logic don't change.

The behaviour should not change, so the existing expectations are what a test should hold to. A test should build rank from a known player money and price list and check the order, including the example above. It should also check that a tie keeps the earlier entry ahead. A compile of the whole project confirms no reference to the old names is left. Only the first `CompanyRankNum` entries should still get rows, each with the right icon and name.